The Details sheet of the exported deduction correction workbook starts straight away with the column headers. Someone who opens the file cannot tell which correction, form and tax it holds. We want a title on the first row of that sheet, such as "Deduction correction - Form 26Q - IncomeTax". The headers move to the second row and the data starts on the third.

Re-importing an exported workbook must keep working with this layout. Error messages must still point to the real sheet rows, so users can find the bad cell. The export tests should cover the new layout.

Today the export test reads the Details sheet on the assumption that headers are at row index 0. Its `Row` helper pairs each header cell from `GetRow(0)` with the same column of the requested row. The tests then ask for rows 1 and 2 as the first and third deductees, and assert that `GetRow(3)` is null to show nothing follows. The import side mirrors this: `ReadImportRows` takes its header dictionary from `GetRow(0)`, loops from row index 1, and sets `RowNo` to `rowIndex + 1`.

Adding a title row shifts every position by one. The headers go to index 1 and the data to index 2 onward.

The writer needs the same care. `WriteExcel` in `BasePage` takes a "name,row,column;" init string and currently subtracts one from the row, so the row counts from 1 while the column counts from 0. That mixed convention is easy to get wrong when placing a table under a title and a header row. I'll make both values 0-based indexes, so "name,2,0;" means the third sheet row. Every caller's init string then needs a look, because any caller that relied on the old minus-one will land one row lower.

On the import side, headers come from row index 1 and data from index 2. I'll make `RowNo` the 0-based index of the data row, so sheet row = `RowNo + 3`, and document that on `DeductionImportRow`. The error messages must still name sheet rows from 3. The import test confirms this: a bad PAN on row index 2 now reports row 3, and a bad date on index 3 reports row 4. `ValidateDuplicateRecords` works off `RowNo`, so its expected row numbers in the duplicate-pass test need the same review.

For this test file, I could make `Row` data-relative and hide the title and header offset. I'd rather keep its argument as a true sheet row index and only move the header lookup to `GetRow(1)`. The import tests edit cells with `details.GetRow(2).GetCell(8)` and similar calls, so sheet indexes everywhere keep the two test files speaking the same language. A reader can then check any index against the workbook itself. The doc comment on `Row` should say headers are on row index 1.

The assertions to update follow directly. The first deductee's full row moves from `Row(workbook, 1)` to `Row(workbook, 2)`, including the `CheckNameFormat` round-trip on its name. The third deductee moves from 2 to 3, still checked on columns 1, 2, 5, 6, 16, 17 and 18. The end-of-data check moves from `GetRow(3)` to `GetRow(4)`. In the per-form test, the expected row, including the extra Form27 columns, reads from index 2, and "Sl. No.=3" reads from index 3.

The test should also assert the title itself. Cell (0,0) of Details must read "Deduction correction - Form 26Q - IncomeTax" for the 26Q export. Without that, a layout that merely left row 0 blank would pass. The null check at index 4 guards the other end: no stray row should be written after the last deductee now that the offsets have changed.